The shared model, core and helper libraries have been renamed from the DraleTec prefix to HealthyPlus. The sales service in ClinicService still imports the old DraleTec namespaces, so it no longer builds against the renamed libraries. It should reference the new names and keep behaving exactly as it does now.

This sales service file in the ClinicService.StockTransactionSection.Sales namespace imports DraleTecModel, its StockTransactionSection (Sales, StockAdministration, Vouchers), DrugSection, MedicalStaffSection and PatientSection sub-namespaces, DraleTecCore.Models, and DraleTecCommonHelper.DraleTecFile.Services. The libraries behind these namespaces are being renamed to HealthyPlus, so every one of these usings has to switch to the matching HealthyPlus name. That includes the nested folder segment, which becomes HealthyPlusCommonHelper.HealthyPlusFile.Services. The ClinicModel and ClinicService imports keep their names, and so do the QuestPDF and EF Core ones.

I am doing this as a direct rename, with no aliases or shim namespaces. Sibling services are making the same switch, for example SalesBillService, DrugService and LoyaltyService moving from DraleTecContext to HealthyPlusContext, so a mixed state would only add confusion. Past this header, the file body may still hold fully qualified DraleTec references or the old context type name, and I still need to check for those. A clean build of the project, plus the existing sales and PDF report tests passing unchanged, is the real test that nothing behaves differently.